The rotation helper in VoxelOperateCOM is named as if it turned the view around the Y axis, but it actually changes and clamps the pitch (X). The misleading name makes the camera-facing logic confusing to read and easy to misuse. The helper's name should match the axis it rotates.

The private method currently called RotateY reads _operat.eulerAngles and writes a clamped value back into _angle.x, combining TransEuler of the current x with TransEuler of the incoming delta and limiting it between limitDown and limitUp. So it is a pitch rotation, not a yaw. The camera-facing code near the end of the class makes this plain: it computes a FromToRotation angle and passes angle.x into RotateY, while the y component goes separately into tVerAng.y and RotateDummyLocal. Anyone reading that call would expect an x/y mix-up bug.

I rename it to RotateX and update that caller. Behaviour is unchanged; this is a rename only. Because the method is private, other compiled callers can only be inside this class. I still need to search the whole project for any remaining RotateY references, including string-based invocations, so nothing breaks. A test isn't really meaningful here beyond the project still compiling and the camera-facing rotation working as it does now.